Many source files in the game project pull in using directives for namespaces they never use. This clutters every header and makes real dependencies hard to see. Each file should keep only the imports it actually needs, and nothing should change in how the game behaves.

This actor file opens with a long block of using directives, and several of them are not referenced anywhere in the body: Paris.Game.Scene, CalteRia.Character, CalteRia.Device, CalteRia.Utility, Paris.Net, Paris.System.Particles and Paris.Widget. The same clutter shows up across many other files in the actor, system, menu and controller areas. So I'm doing one cleanup pass over all of them instead of fixing files piecemeal. I'm keeping the existing order and leaving the duplicate Paris.Game.Data line where it is, so this stays a pure removal.

The main risk is removing a namespace that supplies an extension method or a type that is only reached indirectly. Removing it would then break the build, and it might not be obvious why. I'll rebuild the whole solution after the pass and let the compiler confirm that nothing still resolves through those namespaces. There's no runtime behaviour to test. A clean build with no new errors or warnings is the check that matters.